When a reset starts while an earlier one is still running, the earlier reset's cancellation and cleanup can clobber the newer one. It can dispose or null out the newer token source, clear the resetting flag early, or rebuild state mid-reset. Overlapping resets should leave only the latest reset in control.

The reset method is probably async and awaits partway through. When it starts, it cancels and disposes the previous `_resetCts` and stores a fresh one. The older invocation then wakes with `OperationCanceledException`. Its catch rebuilds the bitset, sets `_needsAnchor` and repaints. Its finally sets `_isResetting` to false, disposes whatever `_resetCts` holds now and nulls it. By that point the field holds the newer run's source. So the stale run kills the live reset's token source and state.

I'll capture the source in a local `cts`. The catch recovery runs only if `_resetCts == cts`. The finally clears `_isResetting` and the field only when the field is null or still `cts`, and it always disposes its own local `cts`. Guarding by identity keeps the current cancel-then-replace flow intact.

A test should start two resets back to back. After the first one unwinds, `_isResetting` must still be true and the second reset's token must still work.